When the settings, player or game save files are damaged, the game reports that it could not load them, but the bad files stay on disk. Every later launch fails the same way. The game should replace damaged saves with good ones as it goes, so the next launch loads cleanly.

Each load path in SaveLoad opens a FileStream, calls BinaryFormatter.Deserialize, and only then calls stream.Close(). When the file is corrupt, Deserialize throws and the catch handles the error. Close is never reached, so the handle stays open until the finalizer runs. A later save to the same path in that session probably then fails on the open handle, and the damaged file survives. I am wrapping the stream in a using block at all four load sites: settings, player, the game load, and the file-based game read. That closes the stream on both the normal and the failing path. Closing only inside the catch would miss other exits and repeat code.

The test puts "damaged" into Settings.dat, Player.dat and Game.sav in a temporary data folder. It then opens and leaves the options screen and starts a new game, which probably triggers the settings, player and game saves. It runs 60 frames and checks that the settings load failure was reported. A second GameScene on the same folder must log that settings and player data loaded, and GetGameDataFromFile("Game") must return data rather than null.